A prisoner can break out of a run and drop back into its walk/idle patrol. This happens when the player leaves through a door and returns before the prisoner arrives. A prisoner that has started running should keep running, whatever its old patrol timers would have done.

Right now PrisonerStateWalk.Init schedules Idle with DOVirtual.DelayedCall after 1 to 4 seconds and throws away the returned tween, and Dispose does nothing. The code's own comment admits the call is never cancelled. So if the prisoner moves from walking to running within that window, the stale callback still fires later and calls Idle, dropping it out of the run. PrisonerStateIdle has the same bug with its delayed Walk. I'll keep the tween in a field (_idle, and _walk in the idle state) and kill it in Dispose. That ties cancellation to the state's lifetime and avoids guard flags inside the callbacks. Killing a tween that has already completed should be harmless. This assumes Init always runs before Dispose, so the field is set, and that whatever switches states calls Dispose on the outgoing one; that still needs a look.

The test should play the placed level, wait until the prisoner's clip is "run", re-enter through the door, and assert that the clip stays "run" for the next few hundred frames.